The test helpers for auto-start ask for the running process ID several times in one check. That value can change between two reads, so the tests get flaky: cleanup can try to kill a process that is already gone, and the wait loop can return a stale or zero ID. Each helper should work from one consistent reading.

In Dispose, RunningPid() is called once to see whether a process is alive and again to get its ID for Process.GetProcessById(...).Kill(). If the process exits or restarts between those calls, the second read can be 0 or a different ID, and the kill goes wrong. WaitForNewPid has the same fault. Its loop condition can read RunningPid() twice, and the method reads it again after the loop. So the value returned may not be the one that ended the wait. It could even be 0 or the old ID after the loop has judged it new.

I'll read RunningPid() once into a local and use that value for the decision and the action. In WaitForNewPid I read it before the loop and refresh it after each Thread.Sleep(100). The loop test and the return value then come from the same sample. The timeout behaviour stays the same: on timeout it returns the last sample, which may still be 0 or the old ID. Nothing outside these helpers needs to change.